The character list on the Character and Experience tabs does nothing useful. Its New, Save, Load, Delete, Up and Down buttons, and the New menu item, should work from either tab. Both tabs' lists should stay in step. The user should be warned before unsaved edits to the current character, or to the character set, are thrown away. Without this, no one can build up or rearrange a set of characters.

Separately, the Augs tab shows the "other" aug's goal in the current-value box, and its goal box is never filled. The goal should appear in the goal box.

The form keeps a CurrentChar, an OriginalChar snapshot, a CurrentCharSet holding NChars entries in Chars, and a CharSetChanged flag. Those fields are probably declared in another part of this partial class, so I'll confirm that. UpdateAll pushes CurrentChar into the controls. The list buttons on both tabs and NewMenuItem need click handlers that act on the set. While reading UpdateAll I also found a slip in the Augs section. The last aug's Goal is written into CurrentOtherBoxAugTab, which overwrites the Exp value just placed there. GoalOtherBoxAugTab is never set. That line should target the goal box.

For the list logic I use the character's own Index field as its position in the set, with -1 meaning "not stored yet". Save appends a -1 character at the end and gives it that slot. An already-stored character overwrites its own slot. The set always holds a clone made with ACCalcSharedClass.CloneObject, so later edits to CurrentChar don't leak into the set. Load also clones out of the set. After Save, Load or New, OriginalChar is re-cloned from CurrentChar. The unsaved-changes check is ACCalcSharedClass.CompareObjectSame on the two. The New menu item asks about the character first, then about the set if CharSetChanged is true. The per-tab New button asks only about the character.

Delete and reordering change indices, and that is where it gets subtle. Delete shifts the later entries down, renumbers them, shrinks Chars and fixes CurrentChar.Index. If the deleted entry was the current character's stored copy, the index becomes -1, so a later Save appends it again. Swap exchanges two entries and carries CurrentChar.Index along. In both cases I copy the new index into OriginalChar. Otherwise a pure reorder would make the comparison report an unsaved change. Deleting the only entry shrinks Chars with an upper bound of -1, which should leave an empty array. Up does nothing at index 0. Down does nothing on the last entry or when nothing is selected.

Each tab has its own buttons and list. A shared helper picks the list from the sender: if the button's Parent is CharTab it uses CharListBoxCharTab, otherwise CharListBoxExpTab. I need to check the designer. If the buttons sit inside a group box or panel rather than directly on the tab page, that test picks the wrong list. Refilling goes through one routine that clears and reloads both list boxes from CurrentCharSet, then selects the same index in each. That keeps the two tabs in step, and -1 clears the selection.

I thought about one list bound to both tabs, but there are two ListBox controls already. Rebuilding both from the set each time is simple and can't drift. Keeping the position on the character means no separate "which slot am I editing" field, which is the other option the existing Index member suggests.

Tests can use the TestForm helper to open the form without the startup message box. They should pin down several things. Saving a new character puts it last in both lists, selects it, and causes no prompt on the next New. Load selects the right entry and makes a copy, not a shared reference. Deleting the current character's entry sets its Index to -1, and deleting an earlier entry lowers it by one. Up and Down swap names in both lists, keep CurrentChar.Index pointing at its copy, and raise no "character changed" prompt. After UpdateAll, GoalOtherBoxAugTab shows the last aug's Goal, and CurrentOtherBoxAugTab still shows its Exp.